The example can now be started with a --cloud folder that stands in for the saved-game service's slots, which the player's devices share. Tests cannot do the same yet. A test should be able to start a fresh game on a chosen cloud folder. The folder must never leak from one test to the next.

Today Start in the test helper resets the engine host, the plugin fakes, the ads, and every mutable static it snapshotted. It then clears the scene roots and picks a data folder, which is either a new temporary one or the dir it was given for a restart. Program now sets SavedGame.folder from --cloud, so tests need the same control. Otherwise a test of the cloud slots has to poke the static itself, and a value set by one test could stay behind for the next. Whether the statics snapshot already covers SavedGame.folder needs a look.

I'll add an optional cloud parameter next to dir and assign SavedGame.folder = cloud alongside the other resets. Every Start, including a plain one, then puts the folder back to null unless a test asks for one. That keeps the default as it is. A restart that should stay on the same cloud has to pass the folder again, so Restart probably needs to carry it along. A test should start two games on separate data folders with one shared cloud folder and check that progress saved by the first shows up in the second. It should also check that a later plain Start sees no cloud.